The placeholder test for pictures registers its own fake "Textures/loadingSmall" texture, so it never checks that the real bundled loading image is used. It should assert against whatever the resource system actually provides for that path. That would catch a regression in the real asset lookup.

Right now PlaceholderStaysForAMissingPictureAndGoesForOneThatArrives builds a 192×125 Texture2D and registers it under "Textures/loadingSmall" inside the Harness.Start setup. It then asserts that the ImageLoading's UITexture holds that exact instance. Because of this, the test only proves the loader reads whatever sits at that key. It says nothing about whether the real resource resolves, or whether the object the loader gets is the one a plain lookup returns. I want to drop the registration and let the setup callback only declare the ProbePage. The assertion then compares against Resources.Load("Textures/loadingSmall").

One edge case worries me. If the harness's Resources returns null for an unknown path, Assert.Same(null, null) would pass without checking anything. I probably need to confirm that the path resolves to a real texture in the test environment. Load also has to hand back the same instance on repeated calls, or Same will fail spuriously.

The rest of the test stays the same. It still checks that loadingObj exists for the missing picture, that "1 org/o4.png" arrives, and that the found picture has no ImageLoading left.